Generating an offline-issuing document fails with a null reference exception when the layout's mapping data leaves something out: no lists section, no tags section, or a list that has no matching tag values supplied. Such layouts are legitimate, for example a layout with only plain tags or only lists. Rendering should succeed and simply skip whatever section is missing, instead of crashing the whole issuing run.

The rendering entry point passes `layoutInfo.MappingData.Lists` straight into `ReplaceListTagValues` and `RemoveUnusedListTags`. Both iterate `.List` on that object without checking it first, so a mapping with no lists section throws. The same happens on the `ReplaceTagValues` call, which dereferences `MappingData.Tags.Tag` when `Tags` may be null. Inside `AssignValuesToListTags`, `layoutListTagValues.TagValuesRows` is read without checking `layoutListTagValues` itself. That argument is probably null whenever no supplied values match a list id, which is the case the existing comment about lists that "received no rows" refers to.

I'd rather guard at each consuming method than at the single call site, because the helpers can be reached on their own and that keeps each one defensive. When there are no lists, the helpers return the input string unchanged. A missing tags section becomes an empty `List<Tag>` so `ReplaceTagValues` needs no change. A null list value object goes down the existing empty-string path. `MappingData` itself stays assumed non-null, since that is a malformed layout rather than an optional section. Tests should render a layout whose mapping omits lists, one that omits tags, and one where a list has no corresponding values. Each should produce bytes with the remaining placeholders filled and no exception.